The public field that holds the scan form's live events manager is spelled `udtLiveEvMaentnager`, a garbled name that is hard to read, hard to search for and easy to mistype. It is used in several places: the live-events loop, packet parsing, stopping live events, creating the manager after the USB device is set up, and the diagnostic business code that passes it to the diagnostic plugin. I want it renamed to a clear name that says what it holds, everywhere it is used. Behaviour must not change, and the whole solution must still build.

The scan-form side keeps a public field of type `Honeywell.WirelessTool.DiagnosticView.Business.LiveEventsManager` named `udtLiveEvMaentnager`. In this file the live-events loop creates it lazily from `m_objCommMgrLocal` if it is null. It then locks `m_QueueLiveEvents`, makes sure `m_lstWirelessPackets` exists, and moves dequeued packet lists into it. If that list is non-empty, it hands it to `ParseScannedData` and clears it only when `returnStatus == 0 && !bIsInProcess`. Further down, the parsing path calls `ProcessLiveEvents` on the same field for each packet that passes `isValidLiveEvent`. There is no bug in any of this. The only problem is the name: "EvMaentnager" is a misspelling that hides the fact that this is the live events manager, and it makes grepping for "LiveEventsManager" miss the field.

I will rename it to `udtLiveEventsManager`. I keep the `udt` prefix because the neighbouring fields in the declaring class use the same prefix (`udtFormUSBDetection`), so the new name stays in that style. Another option would be to reuse the `m_objLiveEventsManager` name that the diagnostic plugin already has. But that would mix two naming styles on the scan form, and it would blur which object owns the reference when the diagnostic code copies one into the other. A minimal, consistent rename is the least surprising choice.

Since the field is public, renaming it in this file alone will not compile. The declaration needs the new name. So does the place that does `new LiveEventsManager(m_objCommMgrLocal)` after `SetCommManagerProperties`, the `StopLiveEvents()` call that runs when `SerialCommLayer.IsLiveEventsActive && !bIfUSBRemoved`, and the diagnostic business code that reads `WirelessPlugin.WirelessPlugin.objScanForm.udtLiveEventsManager` and assigns it to `objDiagnosticPlugin.m_objLiveEventsManager`. Before finishing I still need to search the whole solution for any other reference. Reflection, designer files or string-based lookups would not be caught by the compiler.

Nothing about control flow moves. The null check before lazy creation stays as it is. The lock around the queue stays. One existing oddity remains untouched: the `m_lstWirelessPackets` null and count check sits outside the `!= null` guard on the manager. That is fine only because the manager was just created above it. I'm keeping the rename purely mechanical, so it cannot quietly change behaviour. Any cleanup of that guard should be a separate decision.

For verification, the main check is that the solution builds with no reference left to the old name anywhere. After that, a quick functional pass should confirm the manager is still created and shared correctly. Start a scan with live events and check that queued packets reach `ParseScannedData` and `ProcessLiveEvents`. Stop live events and check that `StopLiveEvents` still returns its result. Open the diagnostic view and check that the plugin receives the same manager instance the scan form created.